Two operations can leave the diagram pointing at things that don't exist. Rewiring an edge to an id that isn't in the document, and never was, gets accepted. Removing a group leaves its child groups naming a parent that is gone, and leaves edges whose end is that group. After any turn, every edge endpoint and every parent reference should resolve. A bad rewire should be reported back as a rejected operation rather than applied.

In the updateEdges path of ConflictResolver, an unresolved endpoint is rejected only when the id was removed mid-turn. The reason is "group-removed-mid-turn" or "removed-mid-turn", depending on merge.WasLeftOut. If the id was never present at all, nothing returns, so the edge is updated to point at a ghost. I'll close that branch with its own rejection, "missing-id", using the same key shape and EdgeSubject as the neighbouring rejections. The AI then gets a clear reason and the edge keeps its old endpoints.

removeGroups currently drops the group and moves its member nodes to the root. The comment there says outright that child groups are left alone, so their ParentGroupId dangles. Edges attached to the group also survive with a missing endpoint. I could reject the removal whenever edges are attached, but that would block a legitimate removal. Instead the edges go with the group, and their entries in EdgeOverrides are cleared too so no orphaned override lingers. Child groups get ParentGroupId set to null, mirroring what already happens to nodes.

Deleting edges raises a conflict case. If the user worked on one of those attached edges this turn (merge.WorkedOn), silently deleting it would discard their edit. In that case I'll reject the whole removal with "edited-mid-turn" and call merge.CountDropped, as the other mid-turn conflicts probably do. That check has to run before any mutation.

A test should start with a nested group h under g, an edge from a node to g, and another edge between two nodes. It rewires the second edge to a nonexistent id, then removes g. It should assert exactly one "missing-id" rejection, a single remaining group with a null parent, and only the original node-to-node edge left unchanged.